The command loop searches the whole scene for PauseMenu objects after every input line, even for commands like tap or touch that never use them. That is wasted work on each command. The lookup should only happen when a restart is requested, and restart should behave exactly as it does now.

Right now every line read from Console.ReadLine is split into words, and then Object.FindObjectsOfType<PauseMenu>() runs before the switch, whatever the command is. Only the "restart" case reads the result, through its guard menus.Length > 0 and the call menus[0].Restart(). Every other command pays for a scene-wide search and throws the result away. That search is probably not cheap, and in a loop driven by scripted input it adds up.

I'm moving the lookup into the restart case's when clause as a property pattern, is { Length: > 0 } menus. It binds menus only when the array isn't empty, so the body is unchanged. Keeping a local and computing it lazily would take more lines than the pattern does. When no menu exists the case still falls through to whatever handles unmatched input, same as before. A test should check that restart with a PauseMenu present calls Restart and advances a frame, and that restart without one keeps the current fallback behavior.